Crafting in the lobby can't be exercised by the test harness. The scene it builds lacks what the craft window and the recipe buttons need: the lock marker on recipe buttons, the three cost slots, the multi-craft counter, the progress bar and the crafted item's stat lines. The purify result panel and its reward button are also missing, so every purify test has to build them by hand. Separately, gem recipes never appear under the Gem category. The harness should supply all of these, so that crafting can be tested end to end and the purify tests can drop their own setup.

The scene builder already creates the craft window with its ToggleGroup, the Items_CRAFT_Parent chain, two material labels and a CraftedItem child holding a CraftedItemWindow. Beyond that, CraftManager has nothing to write into. Its CrystalIcons and CrystalsTexts arrays are empty, MultiCraftNumberTxt and CraftBar are unset, and MyCraft.RestOfTexts is null. The recipe button prefab is only a Toggle and a CraftButton with a "Text" label, with no "Locked" child. Whatever the game does to lock a recipe below the crafter's level has nothing to toggle. So the game code can't run its craft path in tests without null references.

My plan is to add the missing pieces to the scene builder rather than to each test, the same way the existing windows are wired. There will be three cost icons ("CostIcon0..2") and three cost labels ("Cost0..2"), because the craft flow fills crystals, iron and gold. A recipe costing 50 crystals and 2 iron should read "50", "2" and "", which is why there is a third, empty slot. I'll also add a "MultiCraft" label starting at "1", a "CraftBar" EnergyBar with a "0%" text child, six "Stat" labels for the crafted item, and a "Locked" child on the recipe button prefab.

The purify tests currently register their own "INV_Button_Cratf_Result" prefab and build a PurifyWindowsResults by hand. Both belong in the scene. I'll register the result button through the existing ItemButton builder, which probably yields the Image/ImageIcon and Name layout the tests were building by hand. I'll also give the inventory a "PurifyResults" child carrying PurifyWindowsResults. The tests used to set purifiesParent, Icon, Name, value and Stat themselves. Once that setup goes, I still need to check how the panel gets those references, and wire them here if it doesn't find them itself.

There is also a real bug. CharacterData sorts recipes by type and compares against "Gems", but the catalogue's item_type for a gem is "Gem". Gem recipes therefore never reach ButtonGems, and the Gem category shows nothing. The comparison should be "Gem", not "Gems".

New craft tests should cover the following:
- A recipe above the crafter's level shows its Locked child.
- A recipe the player can't afford (gold 2 against the player's 1) has red text, while the others stay white.
- Each category button shows only its own recipes, including Ruby under Gem.
- Selecting a recipe fills the costs and enables the craft button.
- Crafting sends CraftItem with the recipe name and a count between 1 and 4, closes the window and bumps NumOfCrafts.
- The server's reply adds the new item to the inventory.

The purify tests should keep passing with only the harness-provided panel.